The CLI cannot find files that sit next to its executable, such as templateindex.html, when it runs under Mono on Linux. Its help export also writes HTML pages to broken paths there, because the paths are built with a hard-coded backslash. The tool should locate its own files and write help pages correctly on both Windows and Mono.

Today GetFullPath takes Process.GetCurrentProcess().MainModule. It lowercases both FileName and ModuleName, then swaps the module name for the requested file. Under Mono the main module is the mono runtime binary, not the CLI assembly, so the result points into mono's install folder. The lowercasing is also fragile on case-sensitive filesystems: any uppercase letter in the install path is lost. I'll return Path.Combine(AppDomain.CurrentDomain.BaseDirectory, file) instead. That is the folder the CLI assembly loads from on both runtimes, and no string replacement is needed. I considered Assembly.Location, but BaseDirectory is simpler and fits a single-exe tool.

The help export has the same problem. It builds per-command and index file paths with folder + @"\" + name. On Linux that produces one file name containing a backslash instead of a file inside the folder. Path.Combine fixes both, and it copes with a folder argument that already ends in a separator. A test should run the exe through mono with a working directory different from the exe folder. It should then check that the HTML help export creates index.html and the command pages inside the target folder. I still need to check other callers that build paths by hand.